The area table export to Excel is broken for every area type: common, common2, Jerusalem and Tel Aviv. Each row pulls the area plan name, the area name and the new and previous usage type names, and all four come out under the same name "Name". That cannot work, and even where it did, the sheet would have no headers that say which column is which. I want each of these columns to carry its own clear header, such as the area plan and the new and previous codes. Column order must stay as it is so the Excel import still reads the files back.

For each area type, the export builds an anonymous object per area and then calls ToArray. Several members are plain projections: a.Parent?.Name, a.Name, b.Data.UsageTypeNew?.Name and b.Data.UsageTypePrev?.Name. C# infers an anonymous member's name from the last identifier, so all four get the name Name. An anonymous type cannot hold the same property name more than once. This happens the same way in the common, common2, Jerusalem and Tel Aviv branches.

The fix is to give the three ambiguous members explicit names: AreaPlan for the parent's name, CodeNew and CodePrev for the two usage type names. a.Name keeps its inferred name. The other members already have distinct names, such as Number, BuildingNumber or BuildingName, Area, AreaByUser, Asset, Height_1, Height_2, ApartmentNum, AreaIdNum and Id, so I leave them alone. The member names probably become the sheet's column headers, because the table export service most likely reflects over the properties. That is another reason to choose readable names rather than just any unique ones. The warnings export elsewhere is moving from a tuple to an anonymous type with ElementName for what looks like the same reason, since tuple element names do not survive reflection.

I could map the areas to a named DTO class per area type instead. But there are only three different shapes across the four area types, since common and common2 build the same members, and the Jerusalem comment ties the member order to the positional reads in ExcelImport. Adding names inline keeps the order exactly where it is, and a separate class would invite drift. So the order must not change. AreaPlan, Name, Number, the building field, CodeNew and CodePrev stay in their slots, and Jerusalem keeps AreaByUser, Height_1, Height_2, ApartmentNum and Id in order, which the comment says lines up with ExcelImport's reads.

For edge cases: a.Parent, UsageTypeNew or UsageTypePrev can be null, and the null-conditional then yields null. Renaming does not change that, so the cell stays empty. In Tel Aviv, AreaByUser comes from a rather than b.Data, and the heights come from b. I keep those sources as they are. I am not reviewing the cast to b; if `as` returns null, b.Data would still fail just as it does now.

What else needs a look: whether the export service uses property names as headers and whether anything matches on header text. The ExcelImport indices should also be checked for the non-Jerusalem types. A test should export one area of each type and check that the header row is distinct and in the expected order: AreaPlan, Name, Number, then the building field, CodeNew, CodePrev, and so on. It should also check that a round trip through the import gives back the same names, codes and areas.